Functions 29 to 68 of a locomotive cannot be switched over LocoNet today. The function encoder only covers the lower function ranges, so for a decoder with a high function, such as a sound, there is no way to send the change. These functions should reach the rails as a DCC feature-expansion packet that the command station repeats on the track. The group of eight containing the changed function should carry the current state of all eight, and addresses and function numbers outside the valid range should be rejected.

The encoder already builds the DCC address prefix through `EncodeAddress`, which writes a short address for values up to 127 and a long form above that. What it lacks is a path for functions 29 to 68. LocoNet has no slot opcode for these, so the only route is OPC_IMM_PACKET (0xED). That opcode wraps a raw DCC packet: a length/repeat byte, a byte collecting the high bits of each DCC byte, and the DCC bytes masked to 7 bits. I work out the group as (function − 29) / 8, which gives the instruction byte 0xD8 + group (0xD8 to 0xDC). I gather the current state of all eight functions from `LocoNetFunctionState` into one data byte, because a feature-expansion packet sets the whole group at once. A packet that set only the changed bit would clear its neighbours.

I can reuse `PeerTransferMessage.PackHighBits` for the high-bit byte and OR in 0x20, and use a fixed repeat count of 4. The method returns an `ImmediatePacketMessage` that holds the frame, the repetitions and the DCC bytes. An address must lie between 1 and 10239, and a function outside 29 to 68 throws `ArgumentOutOfRangeException`. The tests should pin the exact frame hex for one short address and one long address, check that `LocoNetMessageRegistry` decodes the frame back to the same DCC bytes with 4 repetitions, and check that function 69 is rejected. The runtime probably still needs a look to send this message when a high function changes.